Verifying or creating Belarusian STB (bign/hbelt) XML signatures through STBSignedXml fails. .NET's SignedXml cannot resolve the bign-with-hbelt signature URI or the hbelt digest URI to any implementation. These algorithm identifiers need to work out of the box, without callers registering anything first.

STBSignedXml wraps an XmlDocument and VerifyOptions, and the signature work is delegated to System.Security.Cryptography.Xml.SignedXml. SignedXml looks up SignatureMethod and DigestMethod URIs through CryptoConfig. The xmldsig-more URIs "#bign-with-hbelt" and "#hbelt" are not registered there by default, so the lookup returns nothing and signing or checking probably fails with an unsupported-algorithm error. The Avest types are the fix: Bign_AvCSP_SignatureDescription for the signature description and HBelt_AvCSP for the hash. They need to be mapped to those URIs.

I am using a static constructor on STBSignedXml so the mapping happens once, before any instance touches SignedXml. That means callers don't have to remember to call a setup method. It also means the registration only happens when STBSignedXml is used. Code that goes straight to SignedXmlWithId would still need this class to be initialized first, which is worth checking. I also need the IxriVan.Crypto.Avest import.

A test should sign a document with the bign URI and then verify it round-trip. It should also check that CryptoConfig.CreateFromName resolves both URIs once STBSignedXml has been touched.